The Protégé server starts at launch even when the Protégé plug-in is switched off. If the configured port is missing or already taken, startup fails instead of the bad port being flagged for the options dialog to check again. Separately, pressing F1 over a ribbon screen tip should open its help topic, but only for the active editor window.

Today startProtegePlugin calls ProtegeServerMgr.Start(ProtegePortNum) unconditionally. It ignores ProtegePluginEnabled. When the port number is unset or out of range, Start probably throws ArgumentOutOfRangeException, and a port already in use gives a SocketException. Neither is caught. Since the window now sets up its tools on load and calls startProtegePlugin there, either failure would escape during loading. So I check ProtegePluginEnabled against "Yes" first and call ProtegeServerMgr.Stop() otherwise. I wrap Start in a try, set CurrentPortIsValid true on success, and set it false on those two exceptions. I catch only those two rather than Exception, so other errors still surface. Recording the result in CurrentPortIsValid lets the options code re-check the port; how it uses that flag still needs a look.

ScreenTip.HelpPressed is a static event. I subscribe on Activated and unsubscribe on Deactivated, so with several windows only the active one handles F1.

Tests should cover four cases:
- With the plug-in disabled, Stop is called and Start is not.
- With a valid port, the flag is true.
- With an occupied port, the flag is false and nothing throws.
- With a missing port, the flag is false and nothing throws.